When a map region loads points from a file, its featurePoints update, but the region keeps its old polygon area whenever the loaded result already carries its own polygon. Area-based measurements then describe the previous shape, not the loaded one. The region's area should match the file it loads.

The load path assigns featurePoints from the result. It only touches polygonArea when result.polygonArea is null, and in that case it builds a fresh TriangulatedPolygon from the points. When the result does bring a polygon, the region keeps whatever polygonArea it had before, and the existing comment says so explicitly. The fix is to assign result.polygonArea to the region unconditionally. The null branch stays as the fallback, so it overwrites that assignment with a built polygon only when none came back. I prefer this to always rebuilding locally, because the loader's polygon is presumably already consistent with its points, and rebuilding would duplicate work.

The test should load a square region first and then call LoadPointsFromFile on a triangle file covering half that square. It waits until featurePoints is no longer the same reference, then asserts four points (the closed ring) and an area of 0.005 via PolygonArea(). A stale polygon would fail that area check.